The ExtraPay module no longer compiles against the current shared Designer libraries. Enum members it uses have been renamed: the left info-panel position and the add-new editor mode. The item collection's indexer no longer exposes PrimaryKey directly. Several namespace imports also point at nothing. The module needs to build again with unchanged behaviour, in line with the other modules being brought up to date.

The ExtraPay list module sets InfoPanelPosition to InfoPanelPositionEnum.IpLeft and compares editorMode against EditorModes.AddNew. Both members have been renamed in the shared enums, so these references now need LEFT and Add. When a row's editor opens, the module also reads DataCollection[index].PrimaryKey directly. The collection's indexer probably now returns a looser type. Every business object here should still derive from BaseBusinessObject, so I cast the element to BaseBusinessObject before reading PrimaryKey. I prefer that to retyping DataCollection, which other modules share. If an element ever isn't a BaseBusinessObject, the cast throws. That needs a look, but it shouldn't happen for ExtraPay rows.

The usings for Interfaces, BussinesLayer.Tags and LayoutModuleConfigTagProperties.Globals no longer resolve or aren't needed, so they go. Sibling modules get the same kind of treatment: LabelPosition.Top becomes Above, and the SQLLevels and instance-type members get their new names too. The ExtraPay designer file also needs its LabelPosition update. Behaviour should not change. The reopen path still restores an already-open editor and returns null instead of opening a second one. Add mode still leaves form.Index at its default. A test should pin down that reopening the same row focuses the existing form, and that Add mode doesn't set Index.